The far-future "never" sentinel, 253402243200000L, is written out as a bare literal in many places across the timer code. It marks a one-shot fixed-time task's period, a missing stop time, the lack of a next cron time, an unknown timer's returned time, and "NEVER" in diagnostics and log output. Because each place repeats the number, one copy can be mistyped or drift from the rest, and readers must recognise the magic value on sight. The value should be defined once and every comparison and assignment should refer to it by name, with behaviour left unchanged.

In this timer task class the literal 253402243200000L does several jobs. The constructor sets MPeriod to it when req.Interval() is not a repeatable clock unit, which marks a one-shot task. It also sets MStopTime to it when the request has no stop time, meaning "never stop". GetSchedType returns FIXED_TIME when MPeriod equals it. The run path treats a schedTime equal to it as "no next time" and cancels the task. The finest-level log prints "NEVER" for either field that holds it. The value has to match exactly whatever ScheduleUtil.GetCronSchedTime returns, whatever the diag code compares against, and the placeholder in AlertTimesTracker. Today nothing enforces that match apart from typing the same digits in every place.

I'll add NEVER_MILLIS to TimerConsts, which already lives in BrileRix.Timerutil and is used here for IsRepeatableClockUnit and ClockUnitToMsec. A private constant in this class would only cover this file, and the sentinel plainly crosses file boundaries. A nullable or -1 "no time" marker would be cleaner in principle. It would also change the semantics, though: the stop-time check `schedTime > MStopTime` relies on the sentinel being larger than any real time. It would also change what GetCronSchedTime returns. So I keep the same number and just give it a name.

The other users change together: the manager's next-time lookup default and its nextExpectedAlert XML check, the cron drop check in the timer manager (which needs a using for TimerConsts), and AlertTimesTracker's placeholder interval. ScheduleUtil's own return value should probably use the constant as well, and that still needs a look. Tests should pin down three things. GetSchedType must still report FIXED_TIME for a non-repeatable interval and FIXED_RATE for a repeatable one. A request with no stop time must keep firing. A cron schedule with no further time must still be dropped and show "NEVER" in diagnostics.